When memory channels are written, the data block has to match the connected radio's model. Right now the app never asks the radio what it is, so an FT-710 gets a layout meant for another model. The radio should be asked its model at startup, and the writes should follow its answer.

The startup burst sends the ASCII commands from its list and then returns. Nothing in it asks the radio to identify itself. The dispatch switch handles info, busy, TX and memory-channel replies, but it has no case for a JP reply. So when RequestSendMemoryChannelData builds _sending_MemCatDataBin, it has no radio answer to choose the EquipData layout from.

I'll add one JP read to the end of the burst. I pick the read variant from modelParam.radio: CreateRead3 for FT710, CreateRead2 for FTDX10, and CreateRead1 otherwise. In CatDispatch, a CatDataJp reply gets stored in _last_CatDataJp. The send path still needs a look, so that it builds its buffer from that stored answer. Storing the reply is better than trusting the configured model alone, because the real radio may differ from the setting.

A test should feed in a JP reply for an FT-710, such as "JP07100108FEF7;". It then requests the send and checks that the buffer length equals AH080H_MemCatData.MEMCATALL_SIZE.